The setup-file reader and writer for this recorder model use meaningless local names such as `b`, `num`, `num2`, `num3`, `value2` and `value3`. That makes checksum checks, version checks and record building hard to follow, and easy to get wrong when a new firmware layout is added. It is also unclear which value is the computed checksum and which is the stored one. I want the locals to have names that say what they hold, and I want them to match the naming in the sibling model classes. Behaviour, return codes and log text must stay exactly as they are.

This class reads a binary setup buffer, copies fields into `propRec`, writes them back, and builds `RecStructData` entries for display. Its checksum blocks call `SETUP_SumValue` over a region, compare the result with the ushort stored after that region, and log and return 3023 on a mismatch. The first check covers 103352 bytes from the start of `pDat`. The second covers the 8-byte block at offset 107724, compared with the word at 107732. The computed sum is held in a ushort called `b` and the stored word in `num`. Reading the log call, you have to work out which of the two is "Sum" and which is "File".

The write path reuses an int `num` as the out parameter for `propRec.GetValue`, both for the single byte at 103325 and inside the loop that fills the eight `bVersion` bytes. The display path names each using variable `value`, `value2`, `value3`. The validation methods call a return code `num`, and one of them also uses `num` for the file version ushort, then `num2` and `num3` for the version-check and size-check results. None of this is wrong. The trouble is only the names, and the sibling version classes share these blocks almost line for line, so they should read the same way.

My plan is a rename and nothing else. The two checksum locals become `sum` and `fileSum`, so the log arguments read in the same order as the "[Sum:…][File:…]" labels. The `GetValue` target becomes `value`. Every using variable becomes `rs`. In `ValidSetupFileBin` the code becomes `result`. In the later validation method the header word becomes `fileVersion`, and the two codes become `verResult` and `sizeResult`. I keep separate names for those two rather than reusing one variable as `ValidSetupFileBin` does. In that method each result is declared in its own spot, and distinct names make the log-then-return pairs clear. I apply the same names in the sibling classes so that a side-by-side comparison shows only real layout differences.

I need to check scoping. Reusing `rs` across the using statements is legal because each variable is scoped to its own block, and the blocks are siblings, not nested. Naming the int `value` in the write method does not clash with the using variables, because those live in a different method. I also need to make sure no field or parameter of the class or its base is called `sum`, `fileSum`, `value`, `result` or `rs`, since shadowing one would compile but would be confusing. The second checksum block still reassigns the same two locals, so it keeps the same types. The `(int)` casts, the `(uint)` comparison against `GetSoftwareVersion()`, the format strings and the numeric tags in the log calls all stay untouched.

Nothing outside these method bodies needs to change. Signatures, offsets and return codes stay the same, so callers are not affected. The remaining work is to do the same rename consistently in the sibling model classes that share this structure.

Since the behaviour is meant to be identical, a test should pin down what a careless rename could break. It should check that a valid buffer survives a read/write round trip. It should check that corrupting either checksummed region still returns 3023, and that the log line still shows the computed sum first and the stored word second. It should also check that a bad version or a bad file length still returns the code from `CheckVerBin`/`CheckVerBinAll` or `CheckSizeBin`/`CheckSizeBinAll`, and that an accepted file still returns 3000.